In the gameplay test that checks a character's item stops being laid after she is unlocked, the same list of four item names is typed out twice. If one copy is edited without the other, the test quietly checks the wrong thing. The list should be written once.

The test builds a `seen` set from `Laid("HugeSwigItem", "DoubleBurgerItem", "ChocolateDonutItem", "PizzaItem")`. Inside the 40-iteration wait loop it calls `Laid` again with the same four literals and keeps only the objects that `seen.Add` accepts. The two lists are meant to match. If they drift apart, for example one gains or loses a name, the baseline and the loop would track different item sets, and the `DoesNotContain`/`NotEmpty` assertions could pass or fail for the wrong reason.

I'll hoist the names into a local `string[] unlocking` and pass it to both `Laid` calls. This probably relies on `Laid` taking `params string[]`, which needs a quick check. A local array keeps the list next to where it is used and avoids adding a field for a single test. The test's behaviour does not change: the same four names, the same loop and the same assertions. So nothing new needs pinning down. The test simply has to keep passing as it does now.